The front-desk window for ordering items against a room or wristband bill has fallen out of step with the shared pieces it depends on. Goods categories now carry their display position in a differently named field. Warnings and notices elsewhere go through one common message helper. The bill-status values from the member service proxy have new names. This window should build again and keep its behaviour: drink and item categories listed in their configured order, the same warning and notice texts under the same caption, and closed bills still refused.

Today this window loads drink and item categories into two collections and sorts each with `OrderBy(type => type.i_order)` before building the category buttons. It also shows every warning and notice through `WindowOperationResult.ShowWarnMsg` or `ShowInfoMsg`, always with the caption key "WindowOperationLightInfo". In three places it calls `SiteBillManager.NoticeServerBillStatus` with `EBillStatus.Open` and closes the window when the server answers `Closed`. Those three places are the wristband-selection path, the hand-number search, and the room-bill load.

The cause is a set of renames across the solution. In other files, the checkout control now refers to `EBillStatus.CheckoutBill` and `EBillStatus.PlaceOrder` where it used the Chinese member names. The dialog and message-box helpers there become `MessageBoxHelper`. The prestore items use `v_bills_no` in place of `v_bill_dd_no`. The sort key on `base_goods_type` is probably now `i_sort_num`, so this file has to follow. I keep the work to a rename pass. The message texts, the caption argument, the null checks, the `i_xf_flag == 1` conference-wristband rule and the `i_status != 1` check all stay exactly as they are.

The status argument is the one place where the new name is not a direct spelling of the old one. The proxy enum probably no longer has an `Open` member. The value this window sends when it only claims the bill for viewing is probably `NoneBill`. That matches how checkout sends `CheckoutBill` when it is about to settle. I still want to confirm against the proxy that `NoneBill` is what the server expects for an order window. A value that reads as "settling" or "ordered" could make the server lock the bill for other tills. The comparison against `Closed` stays as it is, and that member probably exists under the same name in the new enum, which still needs a check. The comment above the first call still talks about reporting the bill as open. I will reword it if `NoneBill` means something different.

For messages, I route all of this window's calls through `MessageBoxHelper.ShowWarnMsg` and `ShowInfoMsg`. I could keep `WindowOperationResult` as a thin wrapper, but the other files are moving straight to the common helper. Half-migrated callers would leave two paths that can drift apart. I need to check that `MessageBoxHelper` has both methods with a (message, caption-key) signature. The neighbouring files call `Warning` and `Error` on it, so the exact method names here must be verified. The `using` for `QuaviNex.ZenrarenMemLocalServiceProxy` is not strictly needed, because this file writes the enum fully qualified.

Some edge cases stay the same. The null guards before sorting remain, so a category query that returns nothing still skips the loop. `OrderBy` is stable, so categories with equal `i_sort_num` keep their query order, as they did with `i_order`. The `lg4hGD32n8 == 1` filter on allowed category keys is unchanged. I should make sure `i_sort_num` has the same type and nullability as `i_order` had. Otherwise a nullable key would put unset categories first.

A test should cover four things. Drink and item categories come out ordered by `i_sort_num`. A `Closed` answer from `NoticeServerBillStatus` still shows the "该账单已经结账,请选择其他账单！" notice and closes the window on each of the three paths. The status sent to the server is `NoneBill`. Wrong or conference wristbands still produce their existing warnings and clear the bill labels.